The configuration report shows calculation names in lowercase. For example, the IMEP entry prints as "imep" instead of its proper display form. A copied configuration also ends up without its common settings. Report labels should keep their proper casing, and copies should carry their common settings over, so that reports and later use of a copy behave like the source.

In the name-conversion routine, strName is lowercased early so that later comparisons such as "burn1" == strName are case-insensitive. The fallback at the end then hands that lowercased value to ConvertName. A name with no parameter-dependent form, like IMEP, therefore comes out as "imep" in the report. The fix is to keep a copy of the incoming name before lowercasing and pass that copy to ConvertName. The lookups stay case-insensitive, and the display keeps the caller's casing. I'd rather not change the comparisons themselves, because they are numerous and work as they are. ConvertName probably maps names by their original form, but that still needs a look.

Separately, the copy path leaves CommonSettings null. I'll assign the source's CommonSettings by reference, so the copy shares it rather than duplicating it. The report test should expect "   IMEP        : Cyl1 \n".